Material records lack a way to be built in one step from an exporter, an object guid and a name with sensible defaults. Callers currently have to set each field by hand. This is error-prone, and a missed field leaves opacity, glossiness or specularity at zero and the JSON data or substitution key null.

Today MaterialRecord offers accessors such as GetObjectGuid and setters like SetExporter, SetObjectGuid and SetName2, but nothing that brings a record into a consistent starting state. Any code creating a material from the export context has to remember every setter. If it forgets one, the float fields stay at their default of zero. A zero opacity would probably make the material invisible downstream. The string fields substitutionKey and the JSON data would stay null, where callers probably expect empty strings. I want an internal constructor that takes the exporter, the long object guid and the name. It routes through the existing setters rather than assigning fields directly, so any logic in those setters still runs. It then sets opacity, glossiness and specularity to 1f and the JSON data and substitution key to System.String.Empty.

I keep it internal and mark it NoInlining, like the surrounding members. The names SetName2, SetJsonData3 and SetSubstitutionKey3 are unclear, but they are the setters for those fields, so I use them as they are. Call sites that currently build records field by field still need a look, and should probably switch to this constructor. A test should check that a fresh record reports the given guid and name, the three factors at 1, and empty rather than null strings.